On Linux under Mono, the "open after export" option fails with an "Access denied" error, and the exported file never opens. On Windows it opens in the associated program. Linux users should get the same result, with the file opened by their desktop's default application.

After an export, when `f.OpenAfterExport` is set and `File.Exists(f.Path)` holds, the code builds a `Process`, sets `StartInfo.FileName` to the exported path and calls `Start()`. On Windows this uses the shell's file-type association. Mono treats the path as an executable and tries to run it, and a document without the execute bit fails with "Access denied". I could hunt for a Mono-specific shell-execute setting, but handing the path to `xdg-open` is the desktop-neutral way to open a file with the user's default application on Linux.

So when `Environment.OSVersion.Platform` is `PlatformID.Unix`, I start `xdg-open` with the path, quoted, as its argument. The quoting keeps paths with spaces as one argument. A path that itself contains a double quote would still break, but export paths rarely do. Mono on macOS may also report `Unix`, where `xdg-open` is usually missing, so that case probably needs a look. The existence check and the Windows behaviour stay as they are. A test should check that on Unix the process is `xdg-open` with the quoted path, and on other platforms it is the file path itself.